One long Unity play-mode test currently covers several consumable behaviours in a row: health packs and ammo bags, an empty grenade slot plus a thrown grenade, and quad damage with adrenalin. When an early step fails, the later checks never run and the failure name says little. I want each behaviour in its own clearly named test that loads its own round, so failures point straight at the broken feature and no test depends on state another one left behind.

Today a single coroutine test first checks health pack and ammo bag use, then reloads the round with ChangeEquipedConsumable(GoodsType.Grenades, 0) and reassigns the shared inventory variable. It then adds a SwarmHittable with a SphereCollider at z 10, waits, and checks TransmitHit(enemy, 300f, …) and that the grenade deactivates. Last, it casts that same inventory to InventoryManager to use QuadDamage and Adrenalin. Each section is marked only by a comment, and each relies on locals from earlier sections.

I plan to end the first test after the ammo bag assertion and split off two [UnityTest] methods. The grenade test loads its own round. Its configuration sets g.Grenades = 0 explicitly before equipping the slot, so the "no stock" premise no longer hangs on whatever the default goods happen to be. Since inventory is no longer inherited, it is declared fresh with var. The quad damage and adrenalin test calls plain LoadRound(), because those bonuses have no item settings to equip. It then gets InventoryManager by casting Scene<IInventoryManager>() directly, not reusing a variable from the grenade section.

The assertions themselves stay as they are: the damage multiplier of 4 after UseBonus(QuadDamage), the single hit with 300 damage, and the inactive grenade afterwards. What matters is that every test starts from a freshly loaded scene. The method names should spell out the behaviour being pinned, so a failure names the exact feature. I should check that `swarm` and any other locals used in the grenade part are still declared inside that method after the split.